Whenever a horizontal selection lays out its rows, every button's scale gets reset from its stored base scale times the selection's scale. Any scale the button already has is overwritten on each layout pass. Layout should position buttons without changing how big they are.

In the row layout loop of PidUIHorizontalSelection, each button gets its _offset from the row's x position, the difference between this._size.x and the row width, and the vertical centring within rowY. Then the loop writes _button.Scale from _baseScale multiplied componentwise by this._scale, and advances x by _button.Size.x plus the scaled spacing. The scale write is the problem. A pass that should only compute positions also mutates each button's visual state, so whatever else sets that scale (probably a highlight or selection effect, which still needs a look) is clobbered every time layout runs. I'll drop the scale assignment and leave the offset and x advance as they are, rather than trying to preserve or reapply some other scale here.

One catch: if Size depends on Scale, the offset and x advance now read whatever scale the button already has. Something else must apply _baseScale times this._scale, probably when buttons are created or when the scale changes, and I need to confirm that. A test should lay out a selection, change a button's scale, lay it out again, and check both that the scale survives and that the offsets are unchanged.